The XFluor start window does not remember its instrument connection. Every start opens the connect dialog, even when the user asked to connect automatically. The last connection and the dialog's choices are lost because they are not kept in the start's application and user settings. Users want the last connection restored at start, with the choice honoured across sessions.

Today MainForm is built with no settings. Its measurement server hands the instrument server no AppSettings or UserSettings, so the server has no store in which to keep the last connection or the dialog's "connect automatically" choice. OnShown always calls Connect("", UserDialog). I am giving MainForm a constructor that takes the start's application and user stores and passes them down through MeasurementServer to the InstrumentServer on each connect. The start's entry point loads and saves those stores, so nothing extra has to be persisted. OnShown chooses LastConnection when XFluorSettings.AutoReconnect is set. After the form closes, the start reads AutoReconnect back from the user store, because the dialog writes it there. A filter makes the dialog show the reconnect option.

The existing start test constructs MainForm with no arguments, so it must switch to the new constructor with its own AppSettings. At the end of its run it should check that LastConnection reconnects to the simulator, and that the application store's Connection section records one instrument under Instrument.Count. That second check pins down that the connection really lands in the store we handed in.